When an animal gets sick while it is hungry, curing it leaves it hungry but with no hunger balloon showing and with the sickness's death time still in force. The player cannot see that it needs feeding, and it may die unexpectedly. After a cure, a hungry animal should show its hunger again and get a fresh hungry animal's time to live.

The cure path in animal clears `sick`, hides `msgSick` and calls `SetSickTime`, but it never touches hunger. Sickness hid the hunger balloon and replaced `nextDieTime`, so a cured animal that is still `hungry` keeps its hunger balloon hidden and its sick-era death time. I want the cure to check `hungry`, reactivate `msgHungry`, set `nextDieTime` to a fresh `Random.Range(60, 120)` from now, and call `msgHungryScript.MoveToParent()` so the balloon sits on the animal again. I'm doing this inside the cure rather than in the hunger logic because the cure is the one point where the hidden state has to be restored.

The test covers this in the existing chicken flow. It waits until the chicken is both sick and hungry, clicks `msgSick(Clone)`, uses the medic button, taps the animal, and waits 59 seconds. That is under the 60-second minimum, so the animal should still be alive. It then asserts that `msgHungry(Clone)` shows, and feeds the chicken through the hunger balloon. After that the test continues with the existing death checks: the grave appears and the chicken count is zero.